Copying a ticket through its copy constructor drops ValidTo, FromPr, ToPr, TouchedZones and TicketingBackends. Because ValidTo takes part in Equals, a copy can compare unequal to its source. Copies should carry these values over and compare equal to the original.

Right now the copy constructor copies the icon locations element by element, plus OwnerType, ValidFrom, TrafficNetworkId and the unit fields. Its own comment admits that ValidTo, FromPr, ToPr, TouchedZones, TicketingBackends, RelationKeys and the ProductInfo values are skipped and keep their defaults. That is the root of the Equals mismatch, since ValidTo takes part in Equals. I'll copy ValidTo the same way ValidFrom is copied, by building a new DateTime from its Ticks. I'll also bring over FromPr, ToPr, TouchedZones and IsArtificialTicket. RelationKeys and ProductInfo stay out of scope, and I'll update the comment to say so.

TicketingBackends is an array, so assigning it directly would let the copy and the source share it. I'll clone it with a null-conditional so a null source stays null. TouchedZones is assigned directly. If it turns out to be a mutable collection it will be shared, which needs a look. A test should copy a fully populated ticket and assert Equals holds, check each newly copied field, confirm that changing the copy's TicketingBackends leaves the source untouched, and cover a null TicketingBackends.